Some managers log while they are being constructed, and logging leaves a breadcrumb through the advertising manager. That manager is created much later in the static field list, so at that point it is still null. Early logging should work.

This is a static class whose managers are built by static readonly field initializers, which C# runs in textual order. Settings and MainThread come first because the managers after them read those during construction. Advertising sits far down, after Launch and AbTest. Any manager before it that logs in its constructor goes through the breadcrumb path, which probably dereferences Advertising while it is still null. That gives a NullReferenceException inside the type initializer, or a silently lost breadcrumb if the access is null-checked.

The fix that matches the existing convention is to move the Advertising field up beside Settings and MainThread and extend the doc comment to say why. I prefer this to guarding the breadcrumb call against null, because a guard would drop those early breadcrumbs. I still need to check that AdvertisingManager's own constructor touches nothing declared after it, such as ServerTime, Analytics or LogService, or the same problem simply moves. A test should initialize the class and confirm that Advertising is non-null when the first manager after it logs during construction.